The steel beam wind-load check also rates the long-term forces alone against F/1.5 and counts that as a failure. A member can be flagged even though every wind case passes. Only the four wind cases X+, X-, Y+, Y- should be checked and counted, each with the long-term forces included.

Today beam_150 loops cs from 0 to 4. Case 0 is the long-term case on its own, checked against the long-term allowable F/1.5 and stored as a case block in resf(51)-(59). Its bending ratios feed err_index(0) like any wind case, so a large long-term moment can raise an error the wind check should not own. Dropping case 0 from the loop removes that. It is simpler than keeping the long-term block and excluding it from the counts, and it keeps resf laid out as four wind blocks. I also need to update CASE_NAME, the doc comment describing resf, and the print layout to match.

In the test I drop the assertions on resf(51) and resf(56) and keep the short-term fb check at resf(39). I then set datf1(6) to 190 and rerun beam_150. On its own, that long-term value would give 1.06 against F/1.5. The X- case, at 250, stays within the short-term fb. The test should pin resf(9), the first bending ratio of the X- block, at 0.92649, and err_index(0) at 0, so a long-term-only overrun is no longer counted.